Local variable names in the Ixtelin.Storage code do not follow the project's C# naming style. The firmware update check uses a snake_case local for the firmware version read from the device, and the COP setting requests use PascalCase locals. The names should read consistently in camelCase so the code is easier to scan and maintain. Behaviour must stay exactly as it is.

In the updater, two branches read the device's firmware version into a local named cur_firmware_ver. The first fills it through GetFirmwareVersion with IXTELIN_VENDOR_ID and the pid, copies it into a new UpdaterWorkItem, and calls item.IsNewer to decide whether updateRequired is set. The second starts it at "0.0.0.0" and writes it into foundItem.UpdateItem.Version. That write happens when pid equals IXTELIN_BOOTLOADER_PID or when GetFirmwareVersion succeeds. For a bootloader pid the short-circuit skips the call, so the default "0.0.0.0" is what gets written. I am renaming the local to currentFirmwareVersion in both places, and I keep that initialiser and the condition order exactly as they are.

This is a pure rename of locals, so I avoid touching any logic. The COP request builders get the same treatment, with ProductName and Version becoming productName and version. There, version has to change everywhere it feeds the Version XElement, while the element names themselves stay as they are. Other files probably need the same sweep. A build plus the existing updater tests should be enough, because nothing observable changes.